Division on decimal strings goes by three names: `Divide`, `Divide2` and `GetDividedBy`. The watt-hour energy conversions use `Divide2`, the mean-kilocalorie conversions use `GetDividedBy`, and other code uses `Divide`, even though all three do the same thing. This makes the conversion code harder to read and review, and it is unclear which name is the right one. I want a single division name used throughout the conversion library and the redundant aliases gone. Every conversion result must stay exactly as it is now.

In the watt-hour energy class, every conversion to a larger or derived unit ends with `Divide2` on a string. Examples are BTUs, calories, kilojoules, kilowatt-days, the various watt-year lengths, therms and foot-pounds. In `BigDecimalExtentions`, `Divide2` is a one-line extension that calls `BigDecimal.Divide(value, operand, format)`. `GetDividedBy`, declared right next to it, calls the same thing. So there is no behavioural difference to preserve between the two aliases. The only problem is naming: two extra spellings of one operation.

I'm settling on `Divide` because other code already calls it by that name, and it reads in parallel with `Multiply`, which the foot-pound conversion here already chains. Before switching, I still need to confirm two things about `Divide`. First, that it is a string extension taking `(value, operand, format)` in that order, with the receiver as the dividend. Second, that it also forwards to `BigDecimal.Divide`. If the argument order differed, a mechanical rename would silently invert every ratio. Checking that is the one real risk in this work.

I could keep the aliases as thin wrappers, perhaps flagged as obsolete, to soften the change for outside callers. `BigDecimalExtentions` is public, so removing `Divide2` and `GetDividedBy` could break anyone outside the library who calls them. I'm still choosing to delete them outright. Leaving them in place keeps inviting new code to use them, and the point of this work is to have one name. Anyone depending on them gets a compile error that points straight at the fix. I will leave `GetTimes` and `GetFormatted` alone. Multiplication has the same kind of duplication, but that is a separate cleanup.

The rename itself is mechanical but wide. Every `Divide2` in the watt-hour class becomes `Divide`, including the multi-line calls in `ToFootPounds` and `ToKilogramMeters`. The mean-kilocalorie energy class has `GetDividedBy` calls, including one inside the long chain in its foot-pound conversion, and those become `Divide` too. Once the two aliases are removed from `BigDecimalExtentions`, the compiler will report any call site I missed, so I can rely on the build to find stragglers in other unit classes.

One spot needs a second look. In `ToWattDays` the receiver is the parameter named `WattHours`, which shadows the class name. That is why the other methods spell out `BigDecimalLibrary.Energy.WattHours.` in full. The bare `WattHours` in `ToWattDays` still refers to the string parameter, so `WattHours.Divide(...)` still resolves as an extension on a string rather than as a static call on the class. Nothing else in that method changes. The chained conversions keep their current order, for example kilowatt-seconds to minutes to hours to days to years. Rounding therefore happens at the same steps as before and should produce identical digits.

For tests, I want to pin down that the outputs are unchanged, not merely that the code compiles. A few cases cover this. A round value through `ToKilojoules` and `ToMegajoules` should come out scaled by one thousand at each step. `ToKilowattYearsGregorian` exercises the full chain of divisions. `ToFootPounds` checks that the multiply-then-divide order is respected. The mean-kilocalorie conversions that used `GetDividedBy` need the same treatment. Ideally I compare against results captured before the rename, with the same `format`, so that any change in argument order or rounding would show up as a mismatch.